In ConditionUpgrade.getDescription, the local that holds the looked-up text is named `temp`, which says nothing about what it holds. Rename it so readers see it is a format template for the upgrade description, with the method's behaviour left exactly the same.

getDescription looks up `name` in the TextDatabase singleton's uielementDict with TryGetValue. It formats the found string with paramValue.ToString() and returns the result, or returns string.Empty when the lookup fails or gives an empty string. The local `temp` is really the format pattern passed to string.Format, and the name hides that. The comment saying a missing key leaves it null refers to it too. I'll rename it to `descriptionFormat` and update the comment to match, so the comment and the code still agree.

This is a pure rename, so the initialisation to string.Empty, the IsNullOrEmpty guard and the single format argument all stay as they are. The variable is method-local, so nothing else in the project has to change. The checks to keep worth having: a known key with a "{0}" placeholder returns the filled-in text, and a missing key returns an empty string.